On the candidate registration settings page, users from a promotion centre do not get the proper grade-level list. Their institution type is now tracked as a kurum type, so the check against the old school-type value no longer matches them. They should get the same grade levels as the other allowed groups.

The grade-level lookup on _GNL_AdayKayitAyarlari calls SeviyeHelper.GetSeviyeler when the current user's OkulGrubu is one of several KurumGruplari values (IlceMerkezi, Baskanlik, IlceOkullari and others). It also calls it when CurrentUser.OkulTuru equals OkulTurleri.PromosyonMerkezi. Otherwise it returns a new DataTable. The KurumTurleri enum now has a PromosyonMerkezi member (9937) next to KarmaOkul, so promotion centres are identified through KurumTurleri. The comparison should use that value so those users reach GetSeviyeler again. I'll leave a short comment noting the old OkulTurleri value.

The simplest fix is to swap the enum in this one condition. I'm not adding another OR branch, because keeping both comparisons would blur which value is authoritative. The type of CurrentUser.OkulTuru still needs checking, since comparing it against a KurumTurleri member has to compile and mean the same thing. Other places that still compare against OkulTurleri.PromosyonMerkezi probably need the same treatment. A test should confirm that a user whose OkulTuru is KurumTurleri.PromosyonMerkezi gets the GetSeviyeler result, and that an unrelated type still falls through to the else branch.